Fetching the recipients of an alert by its id does not reliably apply the rule that only recipients whose IdPOperation is null should come back. The alert-id lookup should return exactly those recipients, so that callers get the intended set.

GetDestinatarByAlertaId builds a SelectWithoutCount QueryStatement from the field list, the quoted view name, a where clause matching the IdAlerta column to its parameter, and a fifth argument " IdPOperation IS NULL". The doc comment assumes that last argument adds a condition. I suspect it is really another slot of the statement, probably ordering or similar, and not a second filter. In that case the text ends up somewhere a bare predicate does not belong, and the query either fails or does not filter. I still need to check how the QueryStatement constructor uses that slot.

The fix I prefer is to join the predicate to the where clause with AND and pass string.Empty for the last argument. I do not want to reinterpret that parameter. The comment then has to describe both conditions as filters. I will keep IdPOperation unquoted, as it is today. A test should load an alert with recipients that have a null IdPOperation and recipients that have a set one, and check that only the null ones come back for that alert id.